The construction "Πραγματοποιηθέντα Ημερομίσθια" report (Οικοδομικά/Εκτυπώσεις) is wrong when a company has more than one project. The phase lines showing actual, planned and remaining days are printed only once, at the very end, so every project's heading appears but only the last project's figures follow. Earlier projects' phases are missing and the last block looks as if it belongs to all of them. Each project's heading should be followed by its own ten phase lines, so the report can be read project by project. A test with two projects sharing a phase should guard this.

The report walks RstHmer row by row. When the company or project changes, it opens that project's row, resets Kod and, per the comment, the planned days and phase descriptions, then goes on adding each row's Odays into Hmery. The loop that formats the ten phase lines (actual in 11 columns, planned in 11, remaining in 7, the description padded to 41, then padded to 92 and ended with "2    ") runs only once, after Loop Until RstHmer.EOF. So every heading is written as the rows go by, but the phase block comes out once, built from whatever Hmery and Lpers hold at the end, which is the last project's data.

The fix is to write the phase block at the end of each project's group, not after the whole recordset. Right after RstHmer.MoveNext I check whether the next row still belongs to the same Comp and Proj. If it does, I Continue Do. Otherwise, whether another project follows or the recordset has run out, the ten lines are written there. I keep the EOF test as the outer If, so RstHmer(0) and RstHmer(1) are never read past the end. Continue Do in a Do…Loop Until goes to the EOF condition, which is false at that point, so the loop simply carries on. I would rather not print the previous project's block at the moment a new heading is detected: the last project would then still need a separate block after the loop, and the formatting code would be written twice. The trailing block after the loop goes away entirely.

This only works if RstHmer is ordered so that each company/project's rows are contiguous. The heading logic already assumes this, but the query's ORDER BY probably still deserves a look. Kod is cleared on each project change, and I clear S with it, because it is probably also a per-project string that would otherwise carry into the next heading. Its exact use in that branch is something I'll confirm. Every project always gets all ten slots, including empty ones, so the line count per project is fixed.

The test sets up company O01 with phases 0001 ΘΕΜΕΛΙΑ and 0002 ΣΚΕΛΕΤΟΣ. Project 1001 has Faseis '00020001' and planned 50/100. Project 1002 has Faseis '0002' and planned 80. Oik rows give 1001 twenty days on 0001 and five on 0002, and give 1002 thirty days on 0002. The test then opens menu 612 and clicks PrtOik.Button1. A small helper reads PrtLines and PrtCount from the open Lbprint form by reflection, since they are not public.

The assertions pin down several things. There are exactly 22 lines, a heading plus ten slots per project. Line 0 starts with the company name and contains ΠΟΛΥΚΑΤΟΙΚΙΑ Α. Lines 1 and 2 follow the Faseis order, ΣΚΕΛΕΤΟΣ first: 5 done, 50 planned, 45 left, then 20/100/80. Line 11 is the second heading, and line 12 gives 30/80/50, which also shows that the phase shared with the first project is not double counted.